The versioned UDC mapping code has confusing local variable names. In the V2 mapper, the result is called `udcDataV2` even though it is the version-neutral `UdcData`. The air time ratio value is called `resultDouble`. Spot instances are built into `newUcdSpotInstance`, which misspells "Udc". The V1 mapper has the same problems. Please rename these locals so each name says what the value is and the spelling is consistent. Behaviour must not change: the same mapping, the same air time ratio clamping, and the same output.

The V2 mapper builds a version-neutral `UdcData` from the versioned payload and returns `null` when there is no input. It fills `SpotInstances` through the `Abstract` extension, falling back to an empty list. A helper reads the `AirTimeRatio` of the `LocationCategoryProperties` entry whose `LcId` matches `playerLocationId`, defaults to 0, and clamps the value so that anything below 0 becomes 0 and anything above 100 becomes 100. The spot-instance `Abstract` skips entries and yields a new `UdcSpotInstance` for each remaining one. None of that logic needs to change. What is wrong is the naming. `udcDataV2` suggests a V2 type when the object is the abstracted one. `resultDouble` names the type rather than the meaning. `newUcdSpotInstance` has "Ucd" where it should say "Udc".

I will rename these to `udcData`, `airTimeRatio` and `udcSpotInstance`. The names then match the type or the property they hold, which is what the rest of the mapping already does. I could also rename the methods or merge the two mappers, since they repeat each other. That is a larger change, so I am keeping this to local renames, which cannot affect callers. The V1 mapper uses the same `udcDataV2` and `newUcdSpotInstance` names, so I will rename those too and keep both files consistent.

Because only local names change, the current mapping tests should pass as they are. If there is no coverage yet, a test should fix the air time ratio clamping at the edges. Values below 0 should become 0, values above 100 should become 100, and a missing match on `LcId` should give 0. A second test should check that a null input still returns null.